The store tests cover too little. The silver unlock test only checks that the skill becomes unlocked and never checks that the purchase is reported to analytics. The gold test stops after an unpaid purchase shows its error, so a successful gold purchase, the balance that follows and the hero unlock it pays for have no coverage. The server's handling of a receipt the store never paid for is not checked either. I want these flows covered end to end, so that a break in analytics reporting, gold crediting or hero unlocking fails a test.

Today the silver test opens the first skill purchase, waits for a balance of "600", clicks unlock and waits for "Unlocked". It then checks skill 63 in the GveSkillTreeController. Nothing checks the analytics line. The gold test signs in, opens the hero purchase, lists the packs and clicks buy on an unpaid pack. It waits for "Sorry, an error occurred. Please try again later" and confirms that NGold is still 20. The paid path is never exercised.

For the analytics check I can reuse WithOutput, which writes the console, including the analytics lines, to a buffer. I wrap the unlock click and its wait in it and match "Analytics [0-9]+ Product.BuyWithBP Skill63=400" against the output. A regex keeps the counter from making the test brittle, while skill number and price stay exact. The match must come after the wait for "Unlocked", or the line may not be written yet.

The gold test stays one test, and its name changes to say it now also proves a paid purchase unlocks the hero and takes it off sale. Splitting it would repeat the sign-in and navigation. Continuing from the error state also shows that recovery works after a failure. First I call MkStore.RedeemGold directly with the first gold product and a receipt string "unpaid", wait for the callback and expect MkServerStatus.ErrorUnavailable. That confirms the server answers such a receipt with an error and not a credit. I pin only that outcome at the test level.

Next I set StoreController.TestPurchasesSucceed so the store reports success. The error dialog must be dismissed before reopening the currency panel, hence the OK click on PanelDialog(Clone). I wait for the pack price "$0.99" before clicking buy, and expect the message in Mks.BuyGoldSuccess.V. After closing that dialog I wait for the gold balance to read "90", then unlock the hero and expect "Unit is unlocked!". A short "wait 0.2" after closing the dialog lets the heroes panel update. Then I assert the title is "Gargos" and that PanelUnlock/TextButtonUnlock no longer exists. The unlock button's absence is what "no longer for sale" means in the UI.

The new types need using Mk.Common.Server for MkServerStatus and UnityEngine.Purchasing for StoreController. TestPurchasesSucceed is a static flag set inside one test. I still need to check whether the test base resets it between tests, because a leftover true could hide the unpaid-error path in later runs. Each wait should target the final visible state so the assertions after it do not race the UI.